When I save a locked program, the unit refuses its header, yet the steps and relays still go on to be written. The status bar then fails to say the program is locked. Writing a locked program should stop at the refused header and report the unit's locked-item answer.

The header setter stores the unit's answer in lpcHeader.errors and returns that same value. When the program is locked, the answer is try_change_locked_item. ProgramOne_Set probably stops the write only when the header step gives Device_CommandError, so a locked header does not stop it and it carries on with the steps and relays. I could teach ProgramOne_Set about this one code. It seems cleaner to reuse the command-error path it already honours, so the setter maps try_change_locked_item to Device_CommandError. Every other result keeps passing through unchanged.

lpcHeader.errors still holds the real answer, so nothing is lost. The commander's save code has to change too. It should keep a reference to the ProgramOne it passes in. When it gets Device_CommandError back, it should show sData.header.errors instead. The locked-program test should pin two things. The status bar must show the decoded try_change_locked_item text. Reading program 7 back must still give the old step time.